Some local variables in the player logic have names that say nothing about what they hold, which makes the wall-climb and damage-blink code harder to read than it needs to be. In the wall-cling check, a single-letter variable carries the wall's hit position and is later copied into a second, better-named local. A throwaway alias wraps the detect distance under a misleading field-style name. The immunity blink value is named generically. I want these names cleaned up so each says what it holds. Gameplay must stay exactly the same.

Today the wall-cling block declares `var x = 0f`. It casts six rays, each 0.2 lower than the last, and writes `hit.point.x` into `x` on every pass, so `x` holds the hit point of the last ray reached. Once the player is confirmed clung to the wall, it declares `var wallPos = x` and computes `handDist` from `wallPos`. Inside the loop, `var m_WallClimbDistance = WallClimbDetectDistance` makes a per-iteration copy with an `m_` prefix. That prefix usually marks a member field, so it misleads, and the copy adds nothing. In the immunity blink, `outPut` holds the sine term added to 0.5 to form the alpha.

The plan is to declare `wallPos` up front in place of `x` and drop the later copy. I also pass `WallClimbDetectDistance` straight to both `Physics2D.Raycast` and `Debug.DrawRay`, and rename `outPut` to `alphaOffset`, since it is an offset on alpha and not an alpha value. I considered keeping `x` and only renaming the copy. That would still leave two names for one value across the block. Hoisting `wallPos` is simpler, but I must make sure the new outer declaration does not collide with another `wallPos` in scope. The inner one goes away, so the enclosing method probably has no other declaration, but I'll confirm that when compiling. The loop's `pos` and the later `var pos = transform.position` are already in separate scopes today, so they are unaffected. The comment mentioning `x` needs to say `wallPos` instead.

Behaviour has to be identical. `wallPos` takes the same values, including an assignment from a miss before the `!hit` check, exactly as `x` did. The raycast distance and the alpha formula do not change. There is nothing new to test. The existing wall-cling and immunity-blink behaviour should simply match before and after: same `handDist`, same alpha curve. Similar renames in the head-hit and player-spawner code belong to the same cleanup.